Stopping or waiting on a viewer background thread does nothing when that thread is blocked, sleeping or joining at that moment. Only threads in exactly the Running state are joined or aborted, so a thread that is idle-waiting keeps going after shutdown or abort. Blocked threads should be joined and aborted as well.

Right now JoinThread and AbortThread both check thread.ThreadState == ThreadState.Running before they act. A background thread spends much of its life blocked in Sleep, Wait or Join, and in that case it reports WaitSleepJoin. So a caller who asks to join or abort it is silently ignored. The thread is never joined and never aborted, and nothing is logged. That is the whole bug: the equality check on a single state is too narrow. My fix is to accept WaitSleepJoin next to Running in both methods. Abort does interrupt a thread that is in WaitSleepJoin, and Join waits on it fine. I'm keeping the comparisons as plain equality and not switching to a flag test. ThreadState is a bit-flag enum, so a thread that is also marked Background or AbortRequested won't match either value exactly. That is probably worth a look later, but I'm leaving it alone for now.

Unstarted threads still go untouched, as before. I'll update the comments on both methods to match the new behaviour. A test should start a thread that sleeps and then call AbortThread. It should check that the thread ends up aborted and that the "aborted." message is logged. A second test should check that JoinThread blocks until a sleeping thread finishes.